Table rows print wrong in two cases. A centre-aligned cell comes out one space short, so every cell after it starts a column too early. A cell too narrow for its first character (a wide Korean glyph, or a zero-width budget) never prints and its text never shrinks. Every cell should keep its column, and every row should print.

In the centred case the cell writes its left pad and the text, then works out the remainder r as budget minus text width minus pad. It appends only r − 1 spaces, so the cell is one column narrower than its budget. Every later cell is pulled left by one. The remainder should be appended in full. In the wrap path, the text is cut with TextSubstring at budget. When the budget is below the width of the first character, for example 1 for "가" or 0, the printed part is empty and the leftover is the whole string. So that pass makes no progress, and the loop probably never ends or the text is lost.

I would rather not reject or truncate such cells. Instead I'll make the cut at least one character: 2 columns if text[0] IsWide, otherwise 1. An oversized glyph then spills past its cell, but each row still advances. I'll leave the comment's example with budget 5 as it is. The tests pin down a centred "1" followed by a left cell, where the "x" has to start where the first cell's budget ends. They also pin down budgets 1 and 0 with "가나" and "ab", which should print "가a" then "나b", one character per row.